In the check-in child window, every key-up attaches another handler to the shared two-second tip timer, so handlers pile up for as long as the window stays open. The tip popup should be hidden by exactly one handler, no matter how many keys are pressed.

Right now UIElement_OnKeyUp opens tipPopup, adds timer_Elapsed to the shared Timer(2000)'s Elapsed event, and starts the timer. Because the subscription happens on every key-up, each keystroke adds a duplicate. When the timer fires, timer_Elapsed probably runs once for each subscription, and the list of delegates keeps growing for the lifetime of the window. The field's own comment describes this pile-up.

The cleanest fix is to subscribe once, for example in the constructor. But I do not want to rely on where initialization happens, so I'll detach timer_Elapsed right before attaching it inside the handler. Removing a handler that was never added does nothing, so the first key-up still works. After that there is always exactly one subscription. The restart-on-keystroke behavior stays as it is. I'll update the field comment to match. A test should press several keys, let the timer elapse, and check that the hide handler runs only once per elapse.